The PE Advisor grid-binding code is cluttered with casts that add nothing: values are cast to types they probably already have. This noise makes the binding code harder to read and review. The binding code should read cleanly and behave exactly as it does today.

When binding the execution engine model grid, the code suspends layout and sets up the columns with SyncGridUtilities.InitializeGridColumns. It passes ItemType read from _bellatorExecutionEngineModels after an explicit cast to BELLATORExecutionEngineModels. It then assigns the same field as DataSource and resumes layout. The cast is probably redundant, because the field is probably already declared with a type that exposes ItemType. The other grid controls carry the same kind of clutter: casts to Type, GridTableDescriptor, GridGroupingControl and GridColumnDescriptor, and on GetChanges results. I am dropping them together rather than leaving some in place.

The one thing I still need to check is the field's declared type. If BELLATORExecutionEngineModels declares its own ItemType with `new`, which hides a base member, then dropping the cast could change which ItemType gets resolved. So I confirm the declaration before relying on the shorter form. A test should pin down that the columns produced by InitializeGridColumns are the same as before, in the same order and under the same read-only settings, and that the grid still binds to the same data source.